The layout box base class exposes the two accessors every box subclass relies on, one for the MathML element a box stands for and one for its layout node, under two-letter names that say nothing about what they return. The same is true of the layout phase methods that subclasses override. Code like the carries box's strike drawing is hard to read and review because of this. All box classes should use descriptive names for these members. Rendering must stay exactly the same: same line positions, widths and colours, and the same strikes drawn for each notation.

In this box the constructor casts uv() to CarriesElement and keeps GU() as the layout node. The strike-drawing code reads the cell's element through cell.uv().Tw() to turn thickness into a pixel width and to pick the line colour. It clamps any width below 1 up to 1, and it appends each strike line to cell.GU().dD(). Nothing here is wrong in behaviour. The problem is only that uv and GU are opaque. I use GetElement and GetLayout because they describe what comes back: the MathML node and the QN layout.

I rename the members on LayoutBox itself rather than adding readable wrappers next to the old names. Wrappers would leave two spellings for the same thing, and new code would keep choosing between them. A rename touches every subclass and every call site. That includes cross-box calls like cell.GetLayout() and baseBox.GetElement(). The phase overrides must move in the same step, or the compiler will reject them: TT becomes PlaceChildren, OT becomes MeasureWidth, ST becomes FindSuperscriptLine, QT becomes FindAxis, RT becomes FindBaseline, fT becomes BuildChildren, UT becomes LayOutChildren and ex becomes GetText. The same goes for helpers such as zU, nU, VU, vU and rA. This file overrides none of the phase methods in the parts I am editing. It only needs the six accessor call sites and the constructor updated. I should still search for any use of the old names that the compiler would not catch, such as string-based lookups. There probably are none, but it is worth a look.

The work is a pure rename, so the test is that output does not move. Rendering a carries layout whose notation lists several strikes should still draw each one on the same cell, because the IndexOf checks are not exclusive. A zero thickness should still produce a one-pixel line. The line colour should still come from the cell's element. A build with no remaining references to uv or GU across the box classes confirms the rename is complete.